The gameplay test drags across the nonogram grid without ever choosing a colour the way a player does. It never checks that the colour buttons set the level's current colour. The test should exercise colour selection as a player would, so a broken palette gets caught.

Right now the gameplay test skips the tutorial with "call TutorialController.Skip" and goes straight to "drag 1 5 1 6". It then asserts that cells 0/4 and 0/5 are done and 1/4 is not. Whatever colour is current by default gets used, and no colour button is ever pressed. The other tests are moving from direct "call" steps to "click" steps on named buttons, such as Create and Next Wallpaper. That way the UI wiring and the interactable state get tested too, not just the controller method. This test should do the same.

I'll click "Colour 3" and assert that level.CurrentColor is Green. Then I'll click "Colour 2" and assert Brown. Then I'll click "Colour 1" before the existing drag. This checks that each button maps to the right colour and that switching back and forth updates the state. Ending on Colour 1 keeps the drag's expectations for cells 0/4, 0/5 and 1/4 as they are. The tutorial skip stays a "call" step.